The method that builds the list-view item template in Ellevex.CommonUI stores its root element factory in a variable named `dataGrid`. That factory actually builds a vertical StackPanel, not a grid. The name misleads anyone reading or changing the template code. They may assume grid row layout applies, or look for a DataGrid control that does not exist. The variable should get a name that says what the element is, with no change to behaviour or to the UI produced. This is part of a wider cleanup of unclear local names across the solution.

Right now the template builder creates a DataTemplate whose DataType is the runtime type of `p` itself (`p.GetType()`). Its root is a FrameworkElementFactory for a StackPanel, and the comment explains why: a template's Grid cannot take row definitions as children. The optional Order label is appended to it. So is either a ComboBox, when the property carries the Matchable attribute, or a TextBox. The factory is then assigned as the template's VisualTree. The local holding that factory is called `dataGrid`. That is the whole problem: the name describes the wrong control.

I'll rename it to `itemPanel`, since it is the panel that holds one list item's controls. I'm choosing a rename over replacing the StackPanel with a real Grid, because the comment already explains why a Grid does not work here. I'm also not touching the leftover `gridRows` counter and the Grid.RowProperty set on the label in this change. Those probably have no effect inside a StackPanel, but removing them is a separate question that needs its own look.

Every use of the variable has to change together: its declaration, the three AppendChild calls (label, combo box, text box) and the VisualTree assignment. The variable is local, so nothing outside the method is affected. A compile is the main check. If there is a UI test, it should confirm that the generated template still stacks the label above the input and keeps the ComboBox-versus-TextBox choice for Matchable properties. The related files get the same treatment: the `ex2`, `_uscs`, `log` and `f` locals are renamed for clarity, and the `value as string is String s` check becomes `value is string s`.